The minimum billable weight popup warning is stored in the User_Messages3 parameter, but the system parameters never read it back. Turning it on has no effect, so users who enable the warning never see it. It should follow the stored setting like the other popup warnings.

When system parameters refresh, the popup warning flags are set from fixed field positions in the popup warning parameter rows. For popupWarningTag3, field 1 sets the MPS reminder, field 3 sets the signature options warning and field 5 sets the ETD PSDU/COO warning. Nothing reads field 4, so the minimum billable weight warning probably keeps whatever default it starts with. I will set _minBillableWeightWarning from field 4 compared to "T", the same way the neighbouring flags are set. I still need to confirm that SetupParams_ShowPopupForCode maps "MinBillableWeightWarning" to that field.

The test should go through the real storage path. It reads the User_Messages3 parameter rows, sets FLD_VAL4 to "T", saves them with ParameterUpdateMany, creates a new SystemParametersFacade and refreshes it, then asserts that the popup shows for "MinBillableWeightWarning". That ties the stored column to the flag the user sees. The test assumes FLD_VAL4 is what SelectParameterField reads at index 4, which I will check.